Each slot scene's map hand-writes its reel wiring. It allocates the rillLines array, loops over GameObject.Find for "…/rill" + i, and then repeats one .Add per reel path. The reel count and path prefix live in two places that can drift apart. I want one concise, consistent way to declare numbered reels across all the scene maps.

Today the TOTRillManager setter builds a TOTRillLine[5]. It loops i from 0 to 4, finds "TOTRillManager/rillObj/rill" + i, grabs the component and stamps rillLineIndex = i. After that, five separate .Add calls register the same five paths with typeof(TOTRillLine). The DF, BAB, TOM, WOJ (3 reels), JW, GD and CosmicWild (rillLine prefix, 4 reels) maps have the same shape. GD and CosmicWild don't set an index. So I'll add two shared pieces in the partial SceneMap. FindNumbered<T>(prefix, count, optional per-item action) returns the array. Numbered<T>(prefix, count) registers prefix+0 through prefix+(count-1). That way each map states its prefix and count once per call, and the index assignment becomes a lambda.

The third argument has to stay optional, since GD and CosmicWild only assign the array. Numbered must return the builder so it can sit mid-chain, as in WOJ and CosmicWild, where .Add calls follow it. Here, symbolPre sizing stays untouched. A test should check that FindNumbered yields count elements in path order, with rillLineIndex equal to position. It should also check that Numbered registers exactly the same paths the old .Add lines did.